The menu and battle test fixtures each carry their own copies of the same scene builders: the UI root, the notice pop-up prefab, the notice-text reader, the gold label, the audio manager and the scene button. The jobs 9 to 16 copies already differ from the others in small ways, such as how the audio manager is filled and what the notice prefab carries. So the same screen gets built differently depending on which test group you are in. I want one shared set of these pieces that every test uses, with the jobs 9 to 16 tests keeping their current behaviour.

The jobs 9 to 16 tests derive from an abstract Job09To16Scene that sits between them and Scene. It defines UIRoot, InfoPrefab, Infos, Sound, GoldLabel, Label, Child, Button, Achievements and Code. Job0Scene and BattleScene have their own copies of most of these. The copies are not identical. The jobs 9 to 16 Sound leaves AUDIO and MUSIC as empty arrays. The battle Sound gives one one-second clip. The jobs 9 to 16 InfoPrefab also hangs an AudioManagerClass on the notice prefab, and the other two do not. Each group grew its own helpers, and the helpers drifted.

The root every fixture shares is Scene, and BattleScene already derives straight from it. So I'm moving the common pieces into Scene and not promoting Job09To16Scene to a shared middle class. A middle class would force the battle tests under a menu-flavoured base and still leave the duplication to collapse. Once Scene holds UIRoot, InfoPrefab, Infos, Button, Sound, Code, a generic Node builder and a label-text reader, Job09To16Scene has nothing of its own worth keeping. I delete it, and Job09StageChooseTests derives from Scene directly. This file then no longer needs System or System.Linq.

Label and Child are just "make a named object, optionally parented, add a component". The Node helper I'm lifting out of BattleScene does exactly that with a local position, so Node<UILabel> and Node<T> replace both. GoldLabel and Achievements have to land somewhere every user can reach. They probably belong in Scene too, next to the UI frame, but I need to confirm that before dropping the old definitions. Leaving a same-signature static in a derived class would only hide the base one and keep the drift alive.

There are two behavioural edges. First, the shared Sound will give AUDIO one silent "click" clip and MUSIC one minute-long clip per name passed in, not empty arrays. Any component that indexes AUDIO[0] now finds a clip where before it might have found nothing. That should be harmless or better, but a jobs 9 to 16 test that relied on silence or on an empty array needs a look. Second, the shared InfoPrefab does not attach an AudioManagerClass. I need to check whether UIShowInfo or anything it triggers looks one up on its own object; if it does, the notice tests would start failing there and I'd rather find out than paper over it. Infos will read the label through the shared text reader, which fetches the same UILabel text as before.

Other files change with this. Every jobs 10 to 16 test class that derives from Job09To16Scene has to switch to Scene. Callers of Label and Child move to Node. Job0Scene sheds its copies of UIRoot, InfoPrefab, Infos and the money labels, keeping only its reward and achievement pop-up builders. BattleScene sheds Node, Sound, UIRoot, InfoPrefab, Infos and the counter labels, and folds its camera, root and run-state setup into one frame builder. Anything in those files that referred to the removed helpers by their old names needs to follow.

Since this is a test-side refactor, the existing tests are the check. The whole suite must build with no hidden-member warnings, and each jobs 9 to 16 test should pass unchanged against the shared builders. The tests that matter most read notice texts through Infos and read gold labels, because those are where the old and new builders differ. If one fails, the likely cause is the audio manager that is no longer on the notice prefab or the AUDIO array that is no longer empty, and that is the thing to look into.